The service's facade methods are hard to read and maintain. Logging, decryption, registry reads, the AD user check and several shared fields go by short, meaningless names such as m.bg, bm, bn, ds, cv, cm, da, dj, cw and cx. The group-target lookup also wraps a plain Hashtable and a loop key in small helper objects for no clear reason. The code should use descriptive names that match the rest of the service, drop the needless indirection and unused imports, and behave exactly as it does now, with the same logging, filtering and return values.

Right now most methods in this part of the service start the same way. It writes a log line through m.bg, decrypts AuthID (and sometimes strDomain) through bm.Decrypt, splits the account into domain and name, and checks the user through this.ds. Later code reads shared state from fields named cv, cm, da, dj, cw and cx, and the data-type method reads registry multi-strings through bn.ReadMultiSz. None of these names say what they hold. The sibling files in this change are moving to LogHandler.WriteToEventLog, encryptHandle, checkADUserProperty and targetOU, so this file should use the same names for the same members.

The mapping follows from how each member is used. m.bg becomes LogHandler.WriteToEventLog, bm becomes encryptHandle and bn becomes regHandle. ds becomes checkADUserProperty, which the group-work file is also moving to, calling it with the same (domain, name) arguments. cv is the value the configuration loader fills from ATTR_REVISION, so it becomes targetOU. cm becomes usePortOption. da becomes protectedAccounts, since keys found in it are left out of the sync display. dj becomes mappedAttrKeys, the argument to getPWSyncGoogle. cw becomes operationModes, indexed at 6, 7 and 8. cx becomes singleAuthKeyValue, which is joined into the permitted-attributes string. I leave this.dd and this.cs alone because I have no solid reading of them yet. The a.ae string lookups stay exactly as they are.

The only structural change is in the target-group method. It currently builds a PWSyncFacade.u object only so that its ef field can hold the Hashtable from ADSIHandle.GetObjectProperties. It then builds a PWSyncFacade.t that points back at that object and stores the current key in ed, and ee is the predicate. I could keep those helper types and just rename them, but they exist only to carry one Hashtable and one string into a closure. So deObjInput becomes the Hashtable itself, dbObjInput becomes a plain string declared outside the loop, and check1 becomes a lambda comparing against it.

One subtle point is that check1 is still created only once, on the first pass. Because the lambda captures the variable and not its value, each later call to protectedAccounts.Where(check1) sees the current key. That matches the old helper, whose ed field was overwritten on every pass. I also need to keep the Hashtable casts and the two inner attribute lookups. The usePortOption flag still writes 1 or 0 into the format string, and the count in the closing log line now comes straight from deObjInput.Count.

The System.DirectoryServices.AccountManagement import goes, as it does in the sibling files. Nothing here needs it, but I still need to confirm nothing else in the project does. The private EscapeLdapFilterValue also leaves this file, yet getClientPermittedAttributes still calls it when building authFilter. That call must keep resolving, so before removing the local copy I have to confirm the helper is defined once somewhere reachable from this class, probably in another part of the same partial class. The renamed fields and handles (targetOU, usePortOption, protectedAccounts, mappedAttrKeys, operationModes, singleAuthKeyValue, encryptHandle, regHandle) must also be declared under those names, and every remaining reference to the old names across the project needs a look.

The build is the first check, because any missed rename or missing declaration fails to compile. Beyond that, a test of the target-group method should feed a known Hashtable of several keys and a protectedAccounts list holding one of them. It should assert that only the unprotected entries appear in the output, in the expected format and order, and that usePortOption toggles the trailing 1 or 0. A further test should confirm that the LDAP filter in getClientPermittedAttributes is still built with escaped ID and AuthID values, exactly as before.